In the Android views and adapters, several methods store a value in a local variable only to pass or return it on the next line, and one inflate call casts a container to ViewGroup although it is probably already one. These add clutter without adding meaning. Simplify them so the code reads directly, with behaviour unchanged.

In the player card's revision header, the code copies ViewModel.OtherVersionItems into a local called items, loops over it once, and never touches items again. Inside the loop, _headerRevisionsContainer is cast to ViewGroup before it goes to Inflate. I expect the field is already typed as a ViewGroup or a subclass, which would make the cast a no-op, but I need to check its declaration before I drop the cast. If it turns out to be declared as some broader type, the cast has to stay. I'll iterate the property directly. Because the property is read once either way, I don't see how the loop's behaviour could change.

The same pattern shows up elsewhere, so I'll fix those in the same pass: the view local in GetTitleView, the viewHolder local in the adapter, the progress value scaled by 1000, and the stats and traits locals passed to LoadStats. These changes are purely structural. The existing comments about the TextView root, the progress maximum, and keeping child 0 still apply and should stay. A build plus a quick manual check that revisions, stats, traits and progress still render correctly should be enough to confirm nothing moved.